When a menu is built from a template, two things go wrong with category rows. If a category has no candidate recipe, the empty row does not keep its category, so it cannot later be filled or replaced from that category. When a recipe is picked for a category, that recipe's own category in the shared recipe list is overwritten with the requested one, so later lookups and menus show it under the wrong category. Empty rows should keep their category, and picking a recipe should leave the shared list alone.

At present, the template loop in MtnMenus calls ChooseRecipe for each category row and sets bm.MenuViewrec.categoryid only in the branch where a recipe comes back. When rn is Nothing, mw.messages gets a "No candidate in category" message and the row gets no category. Such a row has nothing to replace it from. The fix is to assign categoryid = tm.itemid right after the call, before the Nothing check, so filled and empty rows both carry it.

The second problem is in ChooseRecipe itself. Both the candidate path and the fallback path pick an element of candidaterecipes, set its categoriesid to catid and return that same object. Those elements are probably references into the shared recipe list, so the tag changes the recipe's real subcategory for everyone who reads that list afterwards. The tag is still needed, because AddItemToMenuView copies categoriesid into the row's categoryid. So I keep tagging but apply it to a separate record. I get that record from GlobalCode.FindRecipeNamesRec using the chosen recipeid, and I set categoriesid on it. Dropping the tag and setting the category in the caller would also work, but other callers of ChooseRecipe probably rely on the tag. Copying fields into a new RecipeNames by hand would duplicate what the lookup already does. I still need to confirm that FindRecipeNamesRec returns a fresh object rather than the cached one, and what it returns for an unknown id. Since the id comes from the list, a miss is unlikely.

A test should check that after ChooseRecipe returns, the matching entry in the shared list still has its original categoriesid while the returned record carries catid. It should also check that a template category with no candidates produces a row whose categoryid is the template's category.